The batch and manage reply handlers each carry their own copy of the same reflection code for clearing a reply record and copying reply items into it and into the response. I want one shared routine so both parse replies identically and future fixes land in one place.

Today each handler does the same thing. It sets every field of its struct (BATCHPAX_struct or MANAGEPAX_struct) to "" through reflection. It then looks up the space-separated field names for the command in items[0] in s_replyFields. For each name it copies items[i + 4] into the named struct field and, through common.setByName, into the same-named response property, stopping when i + 4 reaches items.Length. When the command has no entry, it returns 0 early. Apart from the batch handler also resetting response.ExtData to "", the only real difference between the two copies is the struct type.

I'll move this into common, next to setByName. The helper takes the record as object and uses record.GetType() instead of typeof, so one routine serves both structs. Callers use TryGetValue and pass "" when the command is unknown. This drops the early return, so the rest of each method now runs for unknown commands. I need to check that this path, and an empty name list, behave sensibly. The batch handler also stops resetting ExtData to "", which I should confirm is harmless. A test should pin down that a known reply fills both the struct and the response as before, and that a short reply leaves the remaining fields "".